Several plugin commands misbehave when used together in one work session. After the script command runs, later commands in the same session find no work logger and no options, so they fail instead of logging and reading their settings. When a command stops partway through, its output or options files can stay open, and what it already wrote may not reach disk. A block with no attribute section causes the block after it to be skipped. Save failures are either silent or still logged as successes. Each of these should be handled correctly and reported accurately.

The XrefData and LayerData commands reload their options only when Setup_Ralrero() returns true, which the comment ties to a changed session id. The script command's path also records a session id: its else branch sets last_work_session_id to work_session_id and reads the file list, but it never creates a Work_Logger. So if the script runs first, a later command in the same session sees an unchanged id. Its options dictionary is probably still null and work_logger is never built, so it fails on first use. I will create the logger in that branch, and I will also load the options whenever Xref_Options_Dic or Layer_Options_Dic is null. That way the options load once per session whichever command runs first. I prefer this to forcing Setup_Ralrero() to report a change, because that would discard the reuse the comment describes.

The output writers for xref, block and layer data are opened in append mode and are not wrapped in using. The ReadOptions reader is not wrapped either. If something throws mid-loop, for example a missing options key raising KeyNotFoundException, the writer is never disposed. Its buffered text is probably lost and the file probably stays locked. Wrapping each writer and the reader in using gives a flush and close on every exit path. It also leaves the existing loop bodies unchanged.

In the block-writing code, a failed save already calls Write_Error("Unable to Save file."). It then falls through to Write_File_Close("True"), which reports success. I will close the entry with "False" and continue to the next file. In the other loop, the catch around db.SaveAs(file, DwgVersion.AC1027) just continues without saying anything. I will have it print "Unable to save drawing file." through ed.WriteMessage, keeping the skip but making the failure visible.

The block parser reads one more line after each block and takes it as the closing brace, whether or not an [ATTRIBUTES] section was present. For a block without attributes, the brace has probably already been consumed while looking for that section. The extra read then eats the next line, likely the following [BLOCK] header, and that block is skipped. I will move that read inside the attribute branch, so it only happens after an attribute section's own closing brace. This needs checking against input where a block without attributes sits between two blocks that have them.

Elsewhere in the project the report logger writers get the same using treatment. The AutoCAD host side reads its registry values so that a missing key gives an empty string, and it turns backslashes into forward slashes for the NETLOAD LISP string. It also reports whether a close actually succeeded. These are companion fixes, but not part of this file.

Tests should cover three things. First, running the script, then writing blocks, then xref data in one session updates the attribute and writes the xref path line. Second, an options file without XREF_PATH throws KeyNotFoundException, and the lines already written, ending with "Site\t", can still be read. Third, a change file with an attribute-less DOOR block in the middle still applies the TITLE block that follows it.